Three bugs in the native-interop layer of Module1 need fixing. A tagging query never returns its result to the caller. A null standard resource info from an add-in is still wrapped and passed to the host when it should be reported back. Freeing an unmanaged string checks the wrong offset for its ownership flag, so owned buffers may leak or unowned ones may be freed.

There are three separate bugs. In the tagging path, the code takes the pointer from `cPAITagging.GetPtr()` and assigns it to the local `data` parameter. That only changes the local pointer, so the caller's structure is never filled in. The struct contents must be copied through the pointer instead, writing `*data` from the dereferenced `PAISTRUCT_TAGGING*`.

In the resource path, the result of `resourceDisplays.GetStandardResourceInfo` goes straight into a newly allocated `CInternalStandardResourceInfo` with no null check. An add-in that returns null therefore gets an empty wrapper handed to the host. Checking before the `@new(8u)` call and returning 1 avoids allocating anything at all, so there is nothing to free on the early path. I am inferring that the host reads 1 as "no object". The callers should still be checked for that.

`FreeUnmanagedString` reads a ushort at offset 2 as the ownership flag. That offset falls inside the 4-byte buffer pointer at offset 0. The flag actually sits after the pointer, at offset 4, and is a single byte, so I read one byte there and update the summary comment to match.

Tests should cover four cases. The tagging call must return populated data. A null add-in result must yield 1 with no allocation. An owned string must be released with FreeHGlobal. An unowned or null buffer must be left alone.